Two-handed weapon hits on the fat zombie's right leg do no damage. The trigger registers the hit, but life only drops when the player's animator reports a one-handed strike. Both the front and back right-leg hit paths should also take damage while a two-handed strike is active, with the same triple leg damage, so two-handed weapons work against this limb.

Right now `quitarVidaEnGolpePiernaDerechaDelante` and `quitarVidaEnGolpePiernaDerechaDetras` both check `SeltanixPersoanje.animPersonaje.GetBool("enCualquierGolpe")` and check nothing else. According to the existing comment, `OnTriggerEnter` also accepts two-handed strikes. So a two-handed swing reaches these methods, fails the one-handed check, and leaves `cabezaZombiGordo.vidaActualZombiGordo` unchanged. The fix is to accept either flag: `enCualquierGolpe` or `enCualquierGolpeADosManos`. I'll keep the existing `== flag` style so the body stays as it is: the `dano * 3f` reduction and the `porcentaVidaActual` update through `damePoercentaVida`.

Another option is to drop the check and rely on the trigger alone. I'm keeping the check because it probably also stops damage when the player isn't swinging, and that guard should stay. I'll update the misleading comment in the front method. The left leg and other body-part scripts probably have the same one-handed-only check and still need a look; I'm only changing this file. A test should confirm four things. A two-handed strike with damage 10 removes 30 life through both front and back. A one-handed strike still does the same. With neither bool set, life is unchanged. When both bools are true, the damage is applied only once.